The title screen waits a hard-coded 0.2 seconds before opening each of the two external links, so that the click sound starts before the app leaves the foreground. The same bare number sits in two places. I want one shared, named delay so both links behave the same and can be tuned together.

In TitleSceneIdleFSM, the Garvevik button and the Dortedor button each play "se01_2" and then call entity.DelayAction with a literal 0.2f before UnityEngine.Application.OpenURL. The comment on the first branch explains why: the short pause lets the click sound start before the app goes to the background. The second branch repeats the number without the comment, so nothing ties the two together. If someone retunes one, the other probably drifts.

I will use GameDefine.OpenURLDelay in both calls. That constant probably has to be declared in GameDefine with the current 0.2 value, so behaviour stays the same. I prefer a project-wide definition over a private field in this FSM, because other screens that open URLs can probably reuse it; those call sites still need a look. The sound call, the URLs and the delegates stay untouched. A test should check that both buttons wait exactly GameDefine.OpenURLDelay before opening their URL.